MessageStringURL can carry a URL left over from an earlier sendMessage or sendMessage2 call, so a failed or skipped send can report a stale URL. Separately, one outgoing POST writes its body but never completes the exchange. Both should behave correctly on every call.

Both sendMessage and sendMessage2 start with an empty local response but never clear MessageStringURL. That looks like an instance field that the gateway branches set. If SSP matches none of "primary", "secondary" or "tertiary", or a branch fails before assigning it, the field still holds the previous call's URL. Callers would then log or show the wrong request. Clearing it to string.Empty at the top of each method is the smallest fix. It is better than resetting it inside every branch, which would be easy to miss when a gateway is added.

Further down, a method writes byteArray into tRequest's request stream and returns. With HttpWebRequest the request may not actually be sent until GetResponse is called, and an unclosed response holds the connection. So I'll fetch the response in a using block and dispose of it at once. I'll keep the existing return, since the body is not needed. A test should check that an unmatched SSP leaves MessageStringURL empty after an earlier successful call. It should also check that the POST reaches the endpoint.